If the pcapng file or the marker log can't be opened when a dump session is created, the constructor throws. The JSONL writer, and possibly the pcapng writer, are left open with no way for the caller to close them. Those files stay locked and buffered output can be lost. A failed construction should release whatever it had already opened.

The constructor opens up to three outputs in order: a JsonlWriter when jsonlPath is non-null, a PcapNgWriter when pcapngPath is non-null, and an appending StreamWriter for the marker log when markerLogPath is non-null. Any of the later two can throw, for example on a bad path or a locked file. Because the exception escapes the constructor, the caller never gets a DumpSession to dispose. Earlier writers are orphaned until finalization, if they are ever cleaned up at all. I'll wrap the pcapng and marker-log opens in a try/catch that disposes Jsonl and Pcap with null-conditional calls and rethrows. _markerLog is opened last, so it can't need cleanup when it is the thing that failed. The JSONL open needs no guard, since nothing is open before it. A bare rethrow keeps the original exception and stack.

I'd rather do this than make callers defend against it, since only the constructor knows which writers exist. LiveSniffer gets a matching fix that assigns _device before Open, so a failed open is still closed. A test should give a valid JSONL path and an unopenable pcapng path, expect the throw, then check that the JSONL file can be reopened or deleted. A second case should do the same with an unopenable marker log path.